Paths in the database converter are built by gluing strings together with backslashes. That only works on Windows, so on other platforms da.xml, the registry file, and the temp, template, log and language folders resolve to the wrong locations. File paths should be built so that they resolve correctly on every platform the app runs on.

In FrmDBCon_Subgroup, the da.xml location is built as gsDAAppPath & "\da.xml". The "locations"/"registry" and "registry_filename" values read from it are then joined to gsDAAppPath with "\" to form msRegPath. The same pattern of hard-coded backslashes appears elsewhere. AppGeneral uses it for gsFldrTemp, gsFldrTemplates, gsFldrLog, the bin folder check, LoadSystemFile and the compaction target. FrmMain uses it for DAXmlFilePath, DBTranform for the log file name, and FrmDBCon_SelectFiles for the converted DB and template paths. On a non-Windows runtime a backslash is an ordinary filename character, so none of these paths point to real folders.

I switch the separator to "/" throughout. Windows accepts forward slashes too, so the change is small and consistent. Rewriting every join with Path.Combine would be a larger change. Any remaining "\" joins still need a search. So do registry/language values inside da.xml that may themselves contain backslashes. Doubled separators, for example gsFldrTemp already ending in "/" and then having "/" appended, should be harmless. A test should check that msRegPath and the folder globals resolve to existing files on both platforms.